The host scene used by the gameplay tests is missing several pieces that the real scene provides, so some on-screen behaviour cannot be tested. The message panel has no labels for its notices. The bottle has no free-spins display. The big-win messages never hide once shown, and the win banner is missing entirely. Tests need to check four things: the free-spins award text, the "FREE" spin label, a big win that appears and then goes away, and the bet notices. For that, the host scene has to match the real one closely enough that these flows run through to completion.

Right now the host scene adds a MessagePanel and makes it animated, but it never gives it panelBetNotEnoughtCredit or panelCanotChangeBeInFreeSpinMode. Any code path that shows those notices probably finds null references. In the real scene two of the four notices carry their text from the scene itself, while the other two are filled in by code. So I create labels for just those two and set their strings: "Not Enough Credit For This Bet!" and "The Bet Can't Change During Free Spins!". The bottle is in a similar state. It has its particle children but no freeSpinsObj or mFreeSpinsLabel. I add a "FreeSpins" child with a label under it and deactivate it, because in the real scene it starts hidden and the code turns it on.

The harder part is hiding. In the real project the hide clips of the HappyMessage objects and of the win banner end with an animation event that deactivates the object. The host has no clips, so nothing ever turns them off, and a "Big Win" message would stay on screen forever. I don't want to special-case this in the game code. Instead I use the Animated helper's parameter hook: when the animator parameter reaches the hide value, SetInactive is called after a short delay. That value is "state" = 2 for the messages and "State" = 0 for the banner. The 0.5f delay stands in for the clip length. The parameter names differ in case, so I should check them against what HappyMessageController and PlaneScript actually set. It also needs a look whether the hook still fires if the state changes again inside that delay. The banner, a PlaneScript on "Plane", has to be added to the scene as well.

The tests should pin down several behaviours. After a jackpot row and two seconds, "Big Win !" and the coin text are visible. Four seconds later that text is gone and the coin particles have stopped. A win under the threshold shows no mMessage at all. Triggering free spins shows the "You Won … X Free Spins!" text.